The WeiXinInfoManager accessor for the WeChat official-account list is misspelled "GetWeinMPInfoList", which is easy to mistype and hard to search for. It should be spelled "GetWeiXinMPInfoList" to match the class's naming, and every caller should use the corrected name.

Callers in this file load the official-account list through WeiXinInfoManager.CreateInstance().GetWeinMPInfoList(). One does it when filling _appList during setup. Another does it per guest, finding the entry whose AppID matches and falling back to "未知公众号" when nothing matches. The only problem is the name: "Wein" is a typo for "WeiXin", and it clashes with WeiXinInfoManager and WeiXinMPConfigInFo. I'm renaming the method on the manager, not adding a correctly spelled alias. An alias would leave two names for the same thing, and the typo would live on.

Renaming the method breaks the build at every call site, so all callers must change together. That means this file plus the BLL managers, mass-send forms and controls, including one that goes through a weixinInfoManager field. Behaviour must stay identical, including the Find/Exists lookups and the null fallback. The compiler is the real test here. After that, a quick check that the app name still resolves for a known AppID is enough. I'll also search the whole project for any remaining "GetWeinMPInfoList", including reflection or string-based uses.